Two problems affect firmware image downloads. Cancelling a download does not reliably stop an in-progress transfer. And if building the PJL wrapper for a .bdl image fails, callers waiting on the download are never told and can hang, while the failed image stays registered so a retry cannot start fresh. Failures and cancellations should surface cleanly.

Today the cancellation callback that calls `client.CancelAsync()` is registered inside a `using` block. That ties the registration's lifetime to the block's scope, not to the download. Since the client reports completion through `DownloadFileCompleted`, the transfer is probably asynchronous and outlives the block. If so, the registration is disposed early and a later cancel never reaches the client. I'll keep the registration alive and dispose it from the `DownloadFileCompleted` handler, so it lives exactly as long as the transfer. The existing brace block stays as plain scoping.

In the .bdl path, `PJLWrapper.CreatePJLWrapper` and `firmwareCache.ChangeImageFilename` run without protection. If either throws, `downloadCompletionTask` is never completed, so awaiters wait forever. The entry for `key` also stays in `imageDictionary`, which probably blocks a retry. I'll catch the exception, fault the task with `TrySetException`, remove the key, and return before reading local file info. I use `TrySetException` because the task may already be completed elsewhere. Tests should pin down three things: a throwing wrapper faults the awaited task, the key is gone afterwards, and cancelling mid-download actually aborts the client.